The King's mate test is still exposed under the name isCheckMate2, and every piece script calls it by that name. The numeral suggests a leftover or experimental version. The method should carry a plain name so readers can tell which mate check is current and callers stay consistent.

Today each piece script calls King.isCheckMate2 after a drop, once isCheck has found the enemy king attacked. That includes King itself and the Rook, Knight, Queen, Pawn and Bishop scripts. If the mate test passes, the caller shows the "Check Mate" victory screen. The "2" suffix tells a reader nothing, and the comment near directAttack refers to the trials of isCheckMate2. I want to rename the method to isCheckMate and keep its body and its staged trial logic exactly as it is. This is a pure rename, so behaviour must not change. I am not adding a wrapper or keeping the old name as an alias, because that would leave two names for one test.

Before renaming, I need to search for any existing isCheckMate method on King, since the new name could collide with it. The directAttack comment and every call site move to the new name together. I also still need to check any other scripts or scene bindings that refer to the old name. A compile of the whole project should confirm there are no stale references. An existing mate scenario should still end in the victory screen.